Removing a virtual data set from the logic leaves the logic still listening for that set's enable/disable changes. If the removed set is later enabled or disabled, the logic's handler looks it up and throws. Removed sets should no longer affect the logic at all.

When a virtual data set is removed, the code disables it if it is enabled, drops it from m_VirtualDataSets and raises VirtualDataSetRemoved. It never unsubscribes from the set's IsEnabledChanged event. VirtualDataSet_IsEnabledChanged then uses First on m_VirtualDataSets to find args.DataSet. So if anyone toggles a removed set that they still hold, First finds nothing and throws. The existing comment even admits that handlers are never detached. The subscription also keeps the logic reachable from the set for as long as the set lives.

The fix is to unsubscribe with IsEnabledChanged -= VirtualDataSet_IsEnabledChanged in the removal path. It goes after DisableDataSetInternal, so any event raised while disabling is still handled while the set is in the list. It goes before Remove.

I could switch First to FirstOrDefault and ignore a miss, but that would hide the real leak. I also update the comment so it reflects the new behaviour.

A test should remove an enabled set, toggle its IsEnabled, and check that nothing throws and the logic's state is unchanged.